The adapter geared motor details service returns wrong results. The products it loads and the geared motor data it computes appear to mix up motor and gearbox information. The gearbox's configuration consequences are treated as the motor's and the other way round, and the wrong configuration result is passed on for the gearbox. The reported maximum available torque also does not match the static output torque given in the catalog. I want motor and gearbox data to reach the right places, and the maximum available torque to follow the catalog definition, so that users see correct gearbox and motor figures.

In the main flow, the code calls GatherRequiredProducts with input, motorVoltageInfo, consequences4Motor, consequences4GearBox and the cancel token. Later it calls CalculateGearedMotorData with ConfigurationResult4Motor, Consequences4Motor and Consequences4GearBox, taken from configConsequencesTuple. Both callees probably declare the gearbox parameters before the motor ones. The arguments have the same types, so the compiler accepts the swap, and at runtime each consequence set is applied to the wrong product. The configuration result also belongs to the gearbox slot, because CalculateGearedMotorData is about the geared part. I need to confirm the parameter names on both methods before I reorder anything.

The fix is to pass the arguments in the order the signatures expect. That means consequences4GearBox before consequences4Motor in both calls, and ConfigurationResult4GearBox instead of ConfigurationResult4Motor. I am not renaming parameters or switching to named arguments across the file, because the smallest correction keeps the change easy to review. Named arguments at these two call sites would prevent the mistake coming back, so I may still consider them.

For MaxAvailableTorque, the code passes the gearbox's OutputTorqueContinuous, the motor's MaxTorque and the gearbox ratio into simogearData.CalculateMAxAvailableTorque. The catalog value is a static output torque, so the call should go to CalculateStaticOutputTorqueCatalog with the same inputs. I still need to check that this method takes those arguments in that order. When the motor has no MaxTorque, the null check stays in place and the result stays null. MaxAvailableSpeed also calls CalculateMAxAvailableTorque, with InputSpeedMax. That formula needs its own check and is outside this fix.

Tests should use a motor and a gearbox whose consequences and configuration results are clearly different. They should assert that the gathered products and the geared data reflect the gearbox consequences on the gearbox side and the motor consequences on the motor side. Another test should pin MaxAvailableTorque to the catalog static output torque for a known ratio, continuous output torque and motor max torque. A last case should cover a motor with no MaxTorque and expect a null result.